The home page alters the enabled-stores table kept in the session, so later pages see a changed store list. Its subgroup dropdown also offers no empty choice after a category is picked, so users cannot leave subgroup unfiltered. Both should behave consistently.

Right now the home page takes Session["negozi_abilitati"] by reference. When it holds more than one row, the page goes on to work with it for the store dropdown, probably adding or changing rows. Because a DataTable is a reference type, anything done to it lands in the session object itself. Every later request and page that reads the enabled stores then gets the altered table. Using a copy of the table keeps the session table untouched. I prefer that to undoing the edits afterwards, which is fragile if an exception happens in between. I still need to look at other pages that read the same session key and may mutate it the same way.

When the category changes, dsottogruppo is filled straight from cc.sottoGruppi, so the first real subgroup is preselected. There is no way to choose "none". I will insert a blank row at position 0 of the returned table before binding, as the category list probably already does. Its null id binds as an empty value. The filtering queries, such as dammi_magazzino_articolo, treat an empty string as no filter. A test should check that the session table's row count stays the same after loading home. It should also check that the subgroup list starts with an empty item whose value is empty.